When an update script copies discounts and packaging entries to a new client category, the copied records get identifiers computed from the original entries. The new category is therefore not reflected in their Id, which risks clashes with the originals. Each copy needs its own identifier computed from its own data.

In the update script, each discount is duplicated into noweRabat, and each packaging entry into nowaKonfekcja. KategoriaKlientowId on the copy is then set to noweId, and the comment says the identifier is computed again. But WyliczId is called on the source object, rabat or konfekcja, which still has the old category. The copy therefore gets the original's Id, probably a collision when rabatyDoWprowadzenia and konfekcjeDoWprowadzenia are inserted, or at least an Id that does not match the record's contents.

The fix is to call WyliczId on the copy itself in both places. I keep the same arguments (the out description and 0). Copying the original's Id and patching it by hand would duplicate whatever WyliczId encodes, so I avoid that. A test should check that a copied entry's Id differs from the source's when only the category changes, and that it equals WyliczId computed on an object built directly with the new category.